The IR demo handlers carry leftover local variables that are never used, or that are assigned and then overwritten before being read. They clutter the code and produce compiler warnings. I want them cleared out, with every button behaving exactly as it does now.

In this file, the summary routine declares irCmdSummRev as a 13-element ushort array that nothing appears to read, so it only wastes an allocation. btnDLIRCmdToModule_Click builds the strings inputDevName and inputCmdname and Unicode-encodes them into newDevname and newCmdName. It then calls IR_DLOneIRDataToModule with only the port, module ID and command number, so none of those values reach the call. I'll drop all of them. The call and the text written to txtDLIRCmdToModule stay unchanged, and so do irCmdSumm and irCmdSummRevChk.

The sibling demo windows share the same pattern, so I'll tidy them in the same pass. There, a NIC or adapter IP is seeded with a hardcoded constant and then immediately overwritten by the parsed text boxes, so I'll fold each into a single declaration. Unused dataArr1, cmdSummaryBuf1, i and a dead SelectedIndex read go too. Since the constants were never observed, parse errors and results are unchanged. A build with no new warnings plus manual button checks should confirm it.